Printing through Word has three problems. Word's active printer is kept whenever its name merely begins with the configured name, so a short name like "HP" can leave a different printer such as "HP LaserJet …" selected and the job goes to the wrong device. Cleanup can fail when no printer was ever set. And saving a document the user opened themselves rebinds it to the export path, so further edits go to the wrong file. Printing should reach the configured printer, cleanup should not fail, and the user's document should stay tied to its own file.

SetActivePrinterInWord only skips reassigning word.ActivePrinter when the current value starts with konfiguration.PrinterName, ignoring case. The aim is to tolerate the port suffix Word appends, probably of the form "on Ne01:", but a plain prefix test also accepts any longer printer name that begins the same way. I want a stricter comparison: exact equality, or the configured name followed by a space and then a remainder containing exactly one space, which is the shape of that port suffix. A remainder like "LaserJet on Ne01:" then fails and Word is switched to the right printer. This relies on Count over characters, so the file needs System.Linq available; I still need to check the usings.

In the cleanup path, printerName is only assigned in SetActivePrinterInWord, so if nothing was printed it is still null when the code calls printerName.StartsWith("\\\\") to trim network names for the registry lookup. Returning early once Word has been released avoids the null dereference; there is simply no printer whose registry setting needs restoring.

SaveDokument always goes through SaveAs, which for a document the user opened (Close is false) renames the live document to the target path. For those documents I will export instead: ExportAsFixedFormat with PDF when the path ends in "pdf", otherwise ExportFragment of the content as RTF. Documents we opened ourselves keep the existing SaveAs behaviour. Tests should cover the printer comparison with an exact match, a name plus port suffix, a longer name sharing the prefix, and case differences; cleanup with printerName never set; and that a user-opened document keeps its FullName after saving to both a PDF and a non-PDF path.